The colour lookup for blood-pressure chart series, which takes a ColorLabel from the configured ABP graph colour list and falls back to black, is copied into several classes. These include the chart series toggle extension and an ABPM view model. The copies can drift apart. The chart series toggle should use the same lookup the chart itself uses, so that systolic and diastolic series are always matched by the configured colours.

Toggle in this extension class finds the systolic and diastolic series by comparing each series' Color with the colours for ColorLabel.sysBPLine and ColorLabel.diaBPLine. It gets those colours from a private GetColor. That method searches LandenexConfiguration's DisplayABPGraphContainer.ColorList for an entry whose Label matches, returns its BrachialColor, and falls back to Colors.Black. LandenexChart in the View namespace already has the same private method, and the hourly-average view model has another copy. I'll make LandenexChart.GetColor internal and have this extension and the view model call it. Keeping one owner is better than a new shared helper, since the chart that draws the series is the natural source of its colours.

In this file, System.Linq, System.Windows.Media and the AppConfig using become unused, and the View namespace import is needed. Behaviour should stay the same, including the black fallback when a label is missing. A test should check that Toggle still shows and hides the right series when configured colours are present. It should also cover the case where both labels are missing, because both then resolve to black and each black series is matched against both.